Three parts of the False Son fight misbehave in hard mode. The fissure slam's warning effect is timed from the normal windup, so it no longer fires at 80% of the real, longer hard-mode windup. The lunar crystal rain looks for the hard-mode number of positions but fires only the normal number of drops, so some fissure columns get no crystal. The lightning cascade throws an error once it has struck every available node. I want the warning timed to the real windup, a crystal on every fissure column, and the cascade to stop cleanly when it runs out of positions.

In the fissure slam setup I multiply baseDuration by Configs.slamWindup2 and start the SlamEffect coroutine with baseDuration / 1.25, which puts the warning at 80% of the windup. Further on, hard mode scales the windup again by Configs.thunderSlamWindupMult, but the coroutine's delay is already fixed by then. In hard mode the warning therefore fires at the wrong moment. Moving the StartCoroutine call below the hard-mode scaling would also work, but that reorders the branch. Keeping the call where it is and folding the same conditional multiplier into its delay is the smaller change, and the comment can say why the factor is there.

In LunarRain, OnEnter sets totalLunarDrops from Configs.crystalCount. OnLunarRainGeneratePositions builds positions from Main.hardMode ? Configs.thunderCrystalCount : Configs.crystalCount. The existing comment already admits that the drops fired are capped by the smaller of the two counts, so hard mode leaves fissure locations with no crystal. The fix is to give totalLunarDrops the same conditional count, so the two agree. I also need to correct that comment so it no longer describes the mismatch. A test should cast the rain with Main.hardMode set and let the windup pass. It should then assert that fissureLocs.Count equals thunderCrystalCount and that the number of crystals spawned equals fissureLocs.Count. It must reset hardMode in a finally block so other tests are not affected.

In the lightning cascade, each wave picks strikeCount positions and removes each one from possibleLightningPositions once used. When the total strikes exceed the nodes available, RandomRangeInt(0, 0) returns 0 and indexing the empty list throws, which is also what the current comment says. I could break only the inner loop, but the list never refills, so every later wave would hit the same empty list. A yield break when the count reaches zero ends the whole cascade cleanly, and that is the intent. The guard belongs before the random pick, so an exactly exhausted list is also covered.

Other parts of the project are changing alongside this: the geode golems, the hard-mode sync on client start, and the armour and titan fist fixes. None of them touches these three spots. The slam timing and the cascade exhaustion are harder to cover with tests. If there is a way to run the cascade with fewer nodes than strikes, a test that it completes without an exception would be worth adding.